Shared test helpers are scattered across several rig classes. Waiting for a scene to load, for example, sits in a player-specific rig even though any test can need it. General helpers should live with the other scene-building helpers, so tests find them in one place.

This rig class currently holds two static helpers that have nothing to do with the player instance. LoadedScene steps EngineHost up to 500 times until SceneManager's active scene has the given name, then asserts that name with Xunit. Flat returns a thing's x and z as a Vector2. Because LoadedScene lives here, the file imports UnityEngine.SceneManagement and Xunit only for it. I want the scene-load wait moved into the Scene class, which already gathers the general helpers and which this file imports statically. Its header comment should mention a scene's load. Flat also leaves this class; I still need to check each of its callers and give them a home for it.

Once both helpers are gone, this file can drop the SceneManagement and Xunit usings. Callers that import Scene statically keep calling LoadedScene unqualified. The same cleanup moves Blank and Placeholder into Scene, and Digits and Walk get sorted out in the puzzle tests. Two static imports that bring in the same name risk ambiguity, so qualifying calls such as PuzzleRig.Walk is probably safer than adding a second static import. LoadedScene's behaviour must stay the same: the 500-step bound, and the final assert on the active scene's name. Tests should still pass unchanged, including one that loads a scene by name.